Advanced searches misbehave in three ways. Reading the simple query of an advanced search alters the search itself. Hyphenated words such as "e-mail" are split and treated as if they carried an exclusion. The word just before a meta field like "author:" is silently dropped. Reading the simple query should have no side effects, and all search terms should survive parsing.

Today the SimpleQuery getter calls ConstructSimpleQuery() on the instance itself whenever Mode is SearchMode.Advanced, so a plain read rewrites simpleQuery and probably other state. The GUI panel already works around this by reading from a copy, new SearchArgs(search). I want the getter to do the same internally: build a temporary SearchArgs from this, construct on it, and return its simpleQuery. Then every caller is safe, and the panel's comment can stop presenting it as a workaround. The field is still returned directly in non-advanced mode.

The lexer input replaces every "-" with " - ", so an inner hyphen becomes a standalone operator. I'll match only a hyphen at the start of the text or after whitespace, keeping the preceding character via $1. In the word-state parser, the check for w ending in ":" sits in an else-if, so when it fires the pending word p never reaches AdvancedAll, or the item-type handling. I'll let p be handled first and then switch state to parseState.Meta as a separate check. That check also runs after the phrase branch now. Whether w can ever be empty there still needs a look, since Substring(w.Length - 1) would throw on it. Tests should pin down: SimpleQuery leaving an advanced search unchanged, "e-mail" staying one term while "-foo" still excludes, and "foo author:bar" keeping foo.